MainForm does not build. Its code is split across partial class files that overlap: more than one of them declares the constructor and some of the same members. The form's code also calls a string lookup, an image helper and a settings namespace that do not match what the project now provides. The viewer count label and the frame rate and bitrate labels also have no code that fills them. I want one working form that keeps the decimal-separator culture setting made at start-up. The mute and disabled icons and the app icon should show as before, and the live counters should update.

MainForm is defined in more than one partial file. The main file has the constructor that calls InitializeComponent and sets up alternateCaptureWorker. Another partial file has a second parameterless constructor, its own Dispose, a components container, a videoDevice field and a videoDevices FilterInfoCollection. Two parameterless constructors cannot compile. The duplicate members probably clash with the main file too. That smaller file reads strings through m.lv. The main file uses ResourceStrings.GetString, takes images from AppImages, and imports FFsplit.Properties for Settings.

I want a single constructor, and I keep it in the main file, because that is where the worker setup lives. The smaller file's constructor did one useful thing before InitializeComponent. It cloned the current culture, which may be read-only, replaced the NumberDecimalSeparator with a resource string, and set that culture on the current thread. That has to move into the main constructor, ahead of InitializeComponent, so designer code and later parsing on the UI thread use the changed separator. The string should now come through ResourceStrings.GetString with the same id. The rest of that constructor, the duplicate Dispose, components and the two video-device fields go from the smaller file. It also needs m.lv swapped for ResourceStrings.GetString in its remaining field initializers. Before relying on it, I still need to check that Dispose and components are covered in the main file.

The images come from Resources2 in place of AppImages. Its getters are numbered, GetBitmapOne through GetBitmapSix plus GetIcon, so the mapping is the risky part. My reading is that One is volume, Two is volume muted, Three is volume disabled, Four is mic, Five is mic muted, Six is mic disabled, and GetIcon is the window icon. Every site has to agree: the designer setup, the audio device and output change handlers, and the two mute toggle handlers. I should check each bitmap against the resources themselves rather than trust the order. The Settings import moves to FFoverlay.Properties, the namespace the new stream service form also uses.

The viewer count and stats state classes only carry fields today. The form needs methods on them that it can hand to the UI thread. A viewer method writes Count into stateLabel. A frame-rate method computes the frame difference times 1000 over ElapsedMilliseconds into frameInfoLabel. A bitrate method computes the bandwidth difference times 8 times 1000 over ElapsedMilliseconds into rateInfoLabel. The bitrate one reads the form's current bandwidth against PreviousBandwidth. These methods live on the state objects so each invocation carries its own snapshot, and I don't have to add more capturing lambdas. I still need to check where these objects are built and invoked.

Edge cases: the rate methods divide by ElapsedMilliseconds, so the caller must make sure it is positive before invoking. Convert.ToInt32 turns a null string into 0 but throws on text that isn't numeric. The frame and bandwidth strings parsed from ffmpeg output therefore need to be clean. The culture change does not affect how these integer values format. Because the separator is changed for the rest of the program's life, any later parsing on that thread follows it.

For tests, the first thing is that the project builds with one constructor. After construction, the thread culture's NumberDecimalSeparator should equal the resource string. Given known CurrentFrame, PreviousFrame and ElapsedMilliseconds, the frame-rate label should show the expected integer, and the bitrate label the same. Toggling mute should switch each picture box between its normal and muted image.